In the D-Bookshelf status text, the stored version setting is read into a local named as if it were the installed version. The code compares it with the installed version, so the name is misleading. I want names that say what each value is and simpler returns, with no change in behaviour.

The status method reads `DBookShelfSwVersion` from `GlobalSettingsManager` into `installedDBookShelfSwVersion`. It passes that to `GetVersionStatusText` together with `_dBookshelfSoftwareDetails.IsInstalled` and `this.Version`. The comment above says the stored setting is compared with the installed version, so `this.Version` is probably the installed one and the setting is the version to compare against. Calling it "installed" invites someone to swap the arguments. I rename it `latestDBookshelfSwVersion`, which also fixes the odd "BookShelf" casing, and leave the argument order as it is.

The `statusText` temporary only exists to be returned, so I return the newline-joined string directly. The D-Log module has the same naming problem and the same temporary, and the Chartplanner module has the temporary, so I tidy those the same way. I should check that the parameter names in `GetVersionStatusText` agree with "latest" versus installed. Since output is unchanged, tests only need to confirm the two-line result, an empty catalog line after the newline, and unchanged version status text.